The comms menu pages through frequencies nine at a time. Whether it offers "Next" rests on a count that can disagree with what was really shown. Near a page boundary the menu can drop "Next" while a frequency still waits to be shown, leaving it unreachable. "Next" should appear exactly when entries remain.

The page loop stops once `cnt` reaches 9. The code then compares `all` against `allFrequencies.Count` to decide whether to pad with "." and add "Next". By its own comment, `all` counts the entries reached before the loop broke. An entry that is reached but left out for lack of room can therefore be counted. When that entry is the last frequency, `all` probably equals the total, so "Next" is suppressed and that frequency never appears on any page. I will test against `lastMenuEntry` instead. It counts the entries actually shown on this page and the earlier ones, and is probably what the next page starts from. That makes the choice agree with what the paging really does.

The padding and the placement of "Next" stay as they are. `ComsMenuClicked` still expects it on MENU_SELECT_10. I still need to check that `lastMenuEntry` is up to date at this point and never goes past an entry that was left out. Tests should cover these counts:
- exactly nine frequencies (no "Next")
- ten (the tenth on page two)
- an exact multiple of nine
- one more than a multiple of nine

In each case every frequency should be reachable, and the final page should show no "Next".